Two regressions in the feedback list on the account screen. First, after opening a feedback detail and coming back, tapping a section header to open it (for example srossi's declined section) does not show its rows. Second, after a pending request is declined with a reason, the rebuilt lists should appear with their sections open, but other rows such as "Clear and well structured" may not show. Both need to work, and the feedback tests should catch them so they do not come back.

The fragment keeps the last applied open or closed state of each section in _oldListOneStatus and _oldListTwoStatus. It only toggles a list and animates its arrow when a new state differs from that value. In OnCreateView the arrows are rotated to collapsed, but the stored states are probably not reset. So when the view is rebuilt after returning from a detail, a stale "open" makes the first header tap look like a no-op while the list stays hidden. After a give or decline, the view model rebuilds SectionsStatusAboutOthers as a new collection. The fragment re-subscribes to it but probably never applies its states before forcing the pending section open, so the other sections keep whatever visibility they had.

The fix belongs in the fragment: reset both stored states to false next to the arrow rotation, and apply HandleListVisibility with the new section collections in both dialog callbacks. My part here is the tests that pin this behaviour. I let OpenFeedbackList take a login, defaulting to "cmartin" so existing calls do not change. That lets the first test sign in as srossi, whose declined feedback "We did not work together enough." sits behind the header at index 2. The test opens that section, taps the row, goes back, taps the same header again, and asserts the row text is on screen. That is exactly the stale-state path.

For the decline test, checking "Not my topic" only proves the declined list shows. I add an assertion that "Clear and well structured", a row from another rebuilt section, is also visible. That covers applying the rebuilt section states, not just the forced-open pending list. I also update both doc comments to describe these expectations.